Enemies that span more than one tile claim too many tiles to their right. The tiles next to them show as occupied when they should be empty. A wide enemy should occupy exactly Count_Of_Tile_Occupying tiles from its location, so placement and hits line up with what the player sees.

The width handling in EnemyTile, probably inside SetEnemy, covers extra tiles by calling SetEnemy on aroundRightTile, then on its right neighbour, and so on, up to three tiles deep. Each of those calls runs the same width logic again from the neighbour's position. So a two-wide enemy also marks the tile after its right neighbour, and the marking keeps spreading right until aroundRightTile is null. The spawn loop in EnemyManagerCore makes this worse: it calls SetEnemy on every covered tile, so the spreading starts again from each one. To fix it, I assign currentEnemy directly on the neighbours instead of calling SetEnemy. That keeps the existing nesting as the only limit, and null neighbours at the grid edge still end the chain.

I keep the spreading inside SetEnemy rather than relying on the manager loop. The other placement path in the manager calls SetEnemy only once, and this way both paths cover the same tiles. The manager loop then needs to call SetEnemy only for j == 0. Neighbours no longer get whatever else SetEnemy does. I still need to check whether any of that side work matters for covered tiles. A test should place a two-wide enemy and check that exactly two tiles hold it and the third stays empty. It should also check that placement next to the right edge fails without error.